When the knowledge tree is built, a node's child whose code sits in the last slot (for parent 1000, the code 1900) never appears, although 1100 to 1800 do. Every child up to 1900 should show so no branch is silently lost.

Right now I build the candidate list `sids` from `ids + idMain[t] * i` for i from 0 to 8. That list goes into the `类号 in (...)` clause of the RowFilter. The range part of the filter already admits everything below `ids + idMain[t] * 10`. The ninth step, `ids + idMain[t] * 9`, is inside that range, but it is never in the IN list, so that child is dropped. The bug is a loop bound one short. I widen the loop to i from 0 to 9 and leave the filter as it is. The IN list is what keeps the query to direct children and excludes deeper descendants, so I keep it rather than relying on the range alone.

For i = 0 the value is `ids` itself. I expect the `类号>` + `idsMain` bound to exclude it, as it does today, but I still need to confirm that `idsMain` holds the parent code. The nearby comment names the step and the 1100..1800 range, so I update it to say ten codes and 1900. A test should build a tree where 1000 has a child 1900 and check that it is listed. It should also check that a grandchild such as 1910 is still left out.